In the report grid, a newly added custom form row holds no layout yet. When that row becomes current, applying the form reads its empty FormData as if a layout were there and can fail. Selecting a new, unsaved form should leave the grid as it is.

ApplyForm(r) exits early only while FormIsLoading is set or when r is below zero. Otherwise it reads fgCustomForms(r, "FormData") into a string and parses it. The string is pipe-separated: visible columns, widths, grouping, merge and print values. A row just created by cmdNewForm has nothing in FormData yet. So the code parses a Nothing value, which probably either throws or resets the layout to empty. That would also clear whatever grouping or merge the user is setting up on the new form.

I'll add a third condition to the same guard: if the cell IsNothing, return. This is better than defaulting the string to empty and letting the parser cope, because "no layout yet" should mean "change nothing", not "apply a blank layout". I'll update the summary comment to match. A test should pin this down: after cmdNewForm, setting Merge1 should already merge the date rows of batch 1, before any save.